The DiceRoll nested class _AttackerIgnoredHitsMods_d__5, which holds the state of the AttackerIgnoredHitsMods routine, cannot be used today. Its properties, such as __3__attackerIgnoredFXNames, are supposed to read and write the native object's fields, but nothing ever links the class to its native counterpart or looks up those fields. Any mod code that touches them fails instead of returning real values. It should work the same way as the other DiceRoll routine-state wrappers, such as _AttackerExtraHitsMods_d__8, so that battle dice-roll modifiers can be inspected and changed reliably.

Right now _AttackerIgnoredHitsMods_d__5 is a sealed partial class deriving from Il2CppSystem.Object with instance accessors like __3__attackerIgnoredFXNames. Each accessor needs two things set up before it can work: the native class pointer for this type in Il2CppClassPointerStore, and a field-info handle for each field it touches. The class has no static initialisation, so neither is ever set. Its class pointer stays empty, and every field handle the accessors would use is zero. Because of that, any property read or write goes to the wrong place or throws.

The other routine-state wrappers I'm working on handle this the same way, including _AttackerExtraHitsMods_d__8 in DiceRoll, _SetupHirelingsActions_d__4 and the display class in MoveXPiecesToTarget. Each has private static readonly nint fields for its field handles and a static constructor. That constructor finds the nested native type by its exact name under the parent's class pointer, calls il2cpp_runtime_class_init on it, and then resolves each field by name with GetIl2CppField. I'll follow that same pattern here. It runs once, before the first use of the type, and keeps every accessor a plain offset read with no per-call lookup. I could instead look up lazily inside each getter, but that adds a check on every access and would make this class behave differently from its siblings for no gain.

The native nested type is named "<AttackerIgnoredHitsMods>d__5", and it sits under DiceRoll's class pointer. I need handles for the parameter copies <>3__attacker, <>3__attackerDamageMods, <>3__attackerIgnoredFXNames, <>3__ci and <>3__tm. I also need the working fields attacker, attackerDamageMods, ci and tm, plus the two enumerator slots <>7__wrap1 and <>7__wrap2. Unlike the ExtraHits routine, I'm not adding handles for <>1__state, <>2__current, <>4__this or <>l__initialThreadId in this class. The accessors in this part of the file don't use them, though I should check the rest of the partial class to be sure nothing else does. Likewise I'm resolving attackerIgnoredFXNames only in its <>3__ form, so I should confirm no accessor expects a plain attackerIgnoredFXNames handle.

Initialisation order is the main edge case. The nested lookup reads Il2CppClassPointerStore<DiceRoll>.NativeClassPtr, so DiceRoll's own pointer has to be set by then. That probably happens through DiceRoll's static setup when the store is first touched, but it still needs a look. Name matching is the other risk. GetIl2CppField with a misspelled name such as "<>3__ci" typed wrong would quietly give a zero handle, and the failure would only show when an accessor runs. So every string has to match the native field names exactly, angle brackets included.

Nothing else in this file should need to change, since the accessors already exist and only lack their backing handles. The other routine-state classes being updated alongside it need the same treatment for their own fields. I should look over each one for consistency, but each stands on its own.

A test should force the type's static constructor to run and then check three things. Il2CppClassPointerStore<DiceRoll._AttackerIgnoredHitsMods_d__5>.NativeClassPtr should be non-zero, and every resolved field handle should be non-zero. On a live instance, setting __3__attackerIgnoredFXNames and reading it back should return the same array contents. It's also worth checking that this nested type gets a class pointer distinct from DiceRoll's, so a wrong parent or name doesn't pass unnoticed.